When a user types into an editable combo box in the property grid and then leaves it without picking a value, the typed text stays. The box then shows something other than the selected item. Leaving the box should restore the selected item's text, unless the page opts out.

Right now the code-behind of the editable combo box views only handles the context-menu opening. The view model, EditableComboBoxPropertyViewModel, has a LostFocusCommand that restores the text from the selected item. Nothing invokes it when focus leaves the box. I'll add a comboBox_LostFocus handler that reads the DataContext as EditableComboBoxPropertyViewModel. If the LostFocusCommand exists and CanExecute(null) is true, it runs Execute(null). Routing this through the command, rather than resetting the text in the view, keeps the behaviour in the view model. It also lets a page switch the command off through CanExecute, which covers pages that want to keep free text.

The same handler goes into the sibling combo box views, and each XAML needs its LostFocus event wired, which I still have to check. The null-conditional cast matters, so a view whose DataContext is not that view model does nothing. A test should check three things: text is restored after focus loss, nothing changes when CanExecute is false, and nothing happens for a foreign DataContext.